GetUsedIdentifiers parses an expression to get a native handle but never releases it. Every call therefore leaks a parsed-expression handle in the List & Label core. The leak still happens when collecting the used variables fails. Repeated calls, such as scanning many report expressions, should not pile up unreleased native resources.

Right now GetUsedIdentifiers calls _LL.Core.LlExprParse to get _expressionHandle and passes it to LlExprGetUsedVarsExt. After that the handle is never freed. The native expression object lives until the job ends, so repeated calls keep accumulating them. The fix is to call LlExprFree on the handle once the variable list has been read. I'm putting that call in a finally block so it also runs if LlExprGetUsedVarsExt throws. I guard it with a check for IntPtr.Zero, because a failed parse probably returns a zero handle and freeing zero is pointless and may be harmful. I could free the handle after the dedup loop instead, but that loop only works on the managed list. Releasing right after extraction keeps the handle's lifetime as short as possible.

Whether LlExprParse can return zero without throwing, and what LlExprGetUsedVarsExt does with a zero handle, still needs a look. The return type and the rest of the method stay as they are. A test should check that LlExprFree is called exactly once per call, both on success and when extraction throws. It should also check that it is never called with a zero handle.